The command console gives no way to simulate the app being paused or resumed, so scripts can't check how the game reacts to backgrounding. Also, when `peer join` fails, it always says "no room to join", even when a room exists but is full. Scripts need a pause/resume command and an accurate failure message.

The command dispatcher switches on the first word. It has `select`, `wait`, `peer` and `show`, but nothing lets a script tell the game that the application went to the background or came back. I'm adding an `app` case that accepts exactly `app pause` or `app resume` and calls Engine.Broadcast("OnApplicationPause", true or false). Any other form prints the usage line "app pause | app resume". Broadcasting through the engine probably reaches every listener the way a real pause would, which is better than calling one component directly. The quit side is handled in the entry point, which broadcasts OnApplicationQuit at `quit` or at end of input. A test should check both the pause and resume cases and that a bad argument prints the usage line.

In Peer, a null return from PhotonNetwork.PeerJoin currently always prints "no room to join". That is misleading when the client is in a real online room, since then the likely cause is that the room is full. I'll print "no room to join" when PhotonNetwork.room is null or offlineMode is on, and "room is full" otherwise. Whether PeerJoin can return null for any other reason still needs a look. A test should cover joining with no room and joining a full room.